The domain namespaces this Android view uses have moved from Mobile.Domain to Common.Domain, so the file's application and symbol imports no longer resolve. Update its references so the protections control compiles against the relocated domain code, consistent with the rest of the Android project.

This protections control file imports Mobile.Domain.Application and Mobile.Domain.Symbols. Those namespaces now live under Common.Domain, so the old using directives point at nothing and the view stops building. Across the Android project the same rename is happening: other views, converters and infrastructure classes switch Mobile.Domain.* to Common.Domain.*. In a few places the logging and extension namespaces under Core.Tools also move to Core.Framework.Extension. Here I only need to swap the two domain imports. The Mobile.ViewModels, Mobile.LocalizedStrings and Core.Binding imports in this file stay as they are.

I prefer fixing the imports directly over adding aliases or a shim namespace, because the rest of the codebase is being moved the same way. I should still check the file body for fully qualified Mobile.Domain references. One create-order view, for example, spells out RootResolver with its namespace. Compiling is the real test here: the file has to build with no leftover Mobile.Domain references.